The geometry code is full of explicit interface and base-type casts that the compiler does not need, for example casting a ShapeOccurrence to Editable just to call SetDocumentRaw. They add noise and hide the real types. The code should read cleanly while behaving exactly as it does now.

In CreateOccurrenceItem, the new ShapeOccurrence is cast to Editable before SetDocumentRaw and SetUserNameRaw are called. The very next calls, such as SetIsGhostRaw, SetColorRaw and SetMaterialRaw, go directly through the occurrence. That suggests the two Raw setters are reachable on the concrete type as well, so the casts only add noise. The same pattern shows up elsewhere: casts to ISimilar before Editable.AreSimilar, casts to IInEditable or IReplaceable on constraint refs, and casts to IPositionableSceneObject or IAssembliesAssembly on assemblies.

I'll drop each redundant cast and call the member directly. What I must check is that no removed cast was choosing between overloads or picking out an explicitly implemented interface member. For SetDocumentRaw and SetUserNameRaw on ShapeOccurrence, I still need to confirm they are public members the compiler resolves to the same method. The risky case is a derived "new" method or an explicit interface implementation, where dropping the cast would silently change which method runs.

The same check applies to Equals in the annotations code. Calling base.Equals(other) without the Editable cast could bind to a different overload if more than one exists, so I need to confirm overload resolution still reaches the same method.

A clean build is the main gate. After that, a test that creates an occurrence and asserts the user name format is worth having: when no user name is passed in and inId is -1 it should be UserName alone, otherwise UserName followed by " (id/nb)". It should also check that the occurrence takes the source's document, color and material, and that IsGhost is false. That would pin down that behavior is unchanged.